The hidden-object tests carry their own copies of setup helpers that other game test classes also write for themselves: reflection to set private fields, a way to add a component to an inactive object so its Awake sees the filled fields, clickable box objects, sound clips, sprites, fresh assets, the camera/input/lockout scene, the state manager, and reading back the played sounds. Each copy drifts a little from the others. These tests should build their scenes with the same builders the other test classes now share, without changing what any hidden-object test checks or how it behaves.

Today HiddenObjectTests defines a private Set that writes a non-public field through reflection. It also has a generic Inactive<T> that creates an inactive GameObject named after the type, adds the component, fills it and reactivates it. A static Object helper builds a HiddenObject with a BoxCollider, parents it to the scene, and places it at (x, 100, 0) with a 50 by 50 scale. The constructor calls MakeCamera, MakeInput and Make("lockout", SkippableLockout) by hand, and it builds the StateManager through Inactive, setting m_profileHOSeedVar and m_allVars in the fill. Clips are made with new AudioClip(name, 0.5f), sprites with Make(..., typeof(Sprite)).GetComponent<Sprite>(), UVs with ScriptableObject.CreateInstance, and sound assertions read AudioSource.HostPlayed.ToArray(). CheatTests and InventoryTests carry their own near-duplicates of the same helpers.

The shared part of GameTest now offers Var, Clip (0.5 seconds by default), Spr, Played, Set, Add<T>(go, fill), Box, MakeScene and MakeState. I'll drop the local Set and Inactive and the System.Reflection using, and switch every construction site over. Object becomes an instance method, because Box uses m_scene. I'm keeping Object as a thin wrapper, not inlining Box at the call sites, because the name-setting and the reparenting to the HiddenObjectScene transform belong together. The ItemParade goes through Add with Make("ItemParade"), which keeps the old object name. The played-sound assertions compare against Played. The 0.5-second clip length and the names stay the same, so the sequences the tests expect do not change.

The state manager needs the most care. Before, m_profileHOSeedVar was assigned inside the fill, so it was in place before StateManager's Awake ran. MakeState only fills m_allVars. The seed field then gets set on the returned component after the object is already active. InventoryTests already does the same, so it probably works, but I need to confirm that StateManager reads the seed var later than Awake. Otherwise the seed of 7 that the HO selection depends on would be lost. The manager's object name also changes from "StateManager" to "state", which matters only if something looks it up by name.

Box is built differently from the old Object. It creates the object with only the requested types and then adds the BoxCollider afterwards, where the old call passed HiddenObject and BoxCollider together. If HiddenObject's Awake expects a collider to be there already, the order matters, so I should check that. Box also sets position and scale while the parent is m_scene, which is null here, and only then is the object moved under the scene. Reparenting keeps world values. Since the scene object is created at the default transform, the local position and scale should match the old ones. The z stays 0 through the Vector3 overload.

Beyond this file, CheatTests and InventoryTests move onto the same helpers. There, Var's name parameter became optional, so the one generic helper serves both named state variables and unnamed assets. Other test classes are probably doing the same.

No new tests are needed; the existing ones are the pin. The pickup test must still hear exactly "pickup", and after about a second the cup must be inactive at y = -384. The jade box test must still play "find box", "open box", "get jade" in order and leave the jade sprite at -384. The hint test must hear "pickup" then "ring", with the ring placed on the chosen object. All of them must end with AssertNoErrors still clean, and that would catch any drift in seed handling or collider setup.